When the Bluetooth client socket cannot be created, the connect thread crashes with a null reference instead of failing like any other connection attempt. Cancelling that thread also throws. A failed socket creation should be reported as an ordinary connection failure, and a cancel should stay quiet.

Right now the connect thread calls Socket.Connect() inside a try that only catches Java.IO.IOException. The cleanup in that catch calls Socket.Close(), and so does Cancel. If creating the socket failed earlier, Socket is null. Connect then throws a NullReferenceException, which skips the failure path entirely. Cancel blows up the same way. I want a null socket to follow the normal connection-failure route, so the user sees the same outcome as a refused connection.

The simplest way is to throw a Java.IO.IOException using ConnectedThread.ConnectionSetupFail when Socket is null, right before Connect. That reuses the existing catch and its failure handling. Catching NullReferenceException instead would be broader and could hide real bugs. I also make both Close calls null-conditional, so the cleanup in the catch and Cancel do nothing when there is no socket. The accept thread has the same problem with a null ServerSocket, and it gets matching guards in its loop and its Cancel. A test should create the thread with a null socket and check two things: Run reports the connection failure instead of crashing, and Cancel does not throw.